Asking for the internal server address of the Jalberex services (VMF, AOC, DHS), the Toyota bridge or the Ford data hub throws an ArgumentOutOfRangeException whenever the company has service settings. The Ford data hub also has no settings section of its own. Each of these services should read its internal IP from its own sservice.ini section, just as the older services do.

GetServer looks up the company's ISServiceIni. When one exists, it switches over DiensteEnum and reads IpIntern from a fixed section for each listed service. JalberexVmf, JalberexAoc, JalberexDhs, ToyotaBridge and FordDataHub have no case, so they reach the default and throw. Without settings the switch is skipped and the loopback address is used, which hid the gap. GetSServiceIniSection already maps ToyotaBridge, and probably the Jalberex services too, but FordDataHub falls through its default with only a warning. So I add FordDataHub → SServiceIniSectionEnum.FordDataHub there first.

In GetServer I could write one case per service with a literal section, like the older entries. Instead I group the five and read from dienst.GetSServiceIniSection(), so each section name is mapped in one place only. That is also why the section mapping has to be fixed first. Both comments need rewording: the default now covers values outside the enum rather than "unlisted" services. The no-settings path stays as it is. A theory test should create a temp root with Calsalor.INI, pfad.ini and an sservice.ini holding [VMF], [AOC], [DHS], [E2E] and [DCDS], each with a distinct ipintern. For every service it should assert both the section and the server it resolves to through CalsalorIni.Erzeuge.